The character's stable-board handler crashes with a null reference on levels whose lose condition is not move-based, because it assumes a move limit. It should only switch to the hard-time state when a move limit exists. Separately, a pending worried camera-look invoke survives teardown and should be cancelled with the bounce.

HandleOnStableBoard casts Match3Manager.Instance.LoseCondition to LoseMoves with `as` and reads RemainingMoves directly. On a level with any other lose condition the cast yields null, and the property access throws every time the board stabilizes. I'll keep the result in a local and require it to be non-null before comparing against 10. That way non-move levels never enter hardTimeState from this path. The existing guard against re-entering hardTimeState or leaving winState stays as it is. I'm not using a hard cast or a type switch, because the task already treats LoseMoves as one option among several, so quietly skipping other conditions is the intended behaviour.

In the cleanup block that already calls RenneZoUtils.Instance.CancelInvoke for DoBounce, I'll also cancel DoLookAtCameraWorried. It is probably scheduled through the same utility and could otherwise fire on a destroyed actor. Tests should cover a stable board under a non-LoseMoves condition (no exception, no state change) and under LoseMoves with exactly 10 and 11 moves left.